Using the hint card and triggering a hint repeat the same guards. Both check that the player exists, can act, is alive and has not already had a hint, and both show "No hint for this level!" when the level has no stored solution. Because the two copies sit apart, they can drift out of step. I want one place that decides whether a hint can start and reports a missing one, with unchanged behaviour.

Today `ShowHint` calls `CanShowHint()`, then fetches `GameController.GetPassRoll()` and shows the "这一关没有提示！" / "No hint for this level!" message for three seconds when the data is null. `UseCard` repeats the same sequence before calling `base.UseCard()`. `CanShowHint` only checks the controller state (instance present, `CanInput`, not `IsDead`) and `HasUseHint`. The duplication is the problem. The message text lives in two places, and the ordering of the checks has to be kept the same by hand.

I'll fold the state check and the pass-roll lookup into one static helper that returns the `LevelPassData` when a hint can start and null otherwise. The "no hint" message is shown only in the branch where the state is fine but the solution is missing. Both callers then just test for null. I prefer this to keeping `CanShowHint` and adding a second helper for the message, because the two steps always go together and a single nullable result reads cleanly at both call sites. A blocked state (dead, input locked, hint already used) must still stay silent, with no message. A missing solution must still warn. `ShowHint` is reached after `OnUseCardSuccess`, so it may call the helper a second time, but the state hasn't changed by then. Tests should pin down that both paths stay silent when blocked, warn once when no data exists, and consume no card in either case.